The PJFR count repositories are cluttered with explicit casts that add nothing: the record list is cast to its own interface type on return, and the cursor mode argument is cast from zero. I want these removed so the code reads cleanly, with behaviour unchanged.

Each repository fills a list with records through `FetchNext` and then returns it with an explicit cast to its own `IEnumerable` type, such as `(IEnumerable<PJFRExtraCount>)`. The list is probably a `List<T>`, so it already converts implicitly to the declared return type, and the cast is noise. `OpenSession` passes `(CursorMode) 0` to the `DataFolder` constructor. C# converts the constant 0 implicitly to any enum, so a bare `0` compiles to the same value. I am not introducing a named `CursorMode` member: I cannot tell what 0 means here, and a bare literal keeps the meaning exactly as it is.

One edge case needs a look. If `DataFolder` has an overload taking an `int` in that position, a bare `0` would bind to it instead of the enum overload. I need to check the constructors before dropping the cast. The same edit belongs in the equipment-count and event-count repositories and in any sibling repository written the same way. A test should pin down that `OpenSession` still opens the folder with cursor mode zero, and that the fetch methods return the same records in the same order.